Several conversion options have no effect on the OBJ that gets written. Choosing millimetres still writes raw LDraw units. The bowtie-fix options leave crossed quads in their original vertex order, both in the main file and inside placed parts. A part that cannot be found, with "ignore errors" off, should show the "I'm sorry but I looked for…" message and end the conversion cleanly. Paths that use forward slashes, as on Mono or Unix, are not split into folder and file name. A first start should select the LDraw unit. All of these should just work.

Today every quad branch, at the top level and in placed parts, calls RemoveBowtie1 or the other bowtie routine (chosen by Check1) and then writes its vertices straight from Val(LineData(n)). Whatever reordering the routine does, the output never sees it. Probably the routines work on the ValXWrite1..4, ValYWrite, ValZWrite variables, so I load those from fields 2–13 of the current line before the Check1 branch. The writes then read from them: the top-level x, -z, y lines, and the SepVar1..3 seeds that the placement loop transforms into the x, -y, -z lines. I load them before the call because the routines have to see this face's corners, not stale values from the previous quad. Triangles cannot form a bowtie, so they keep reading LineData directly.

Scaling is missing in the same places. ScaleVar exists, but no vertex line uses it. Every "v" write now multiplies by ScaleVar. That covers both quad and triangle paths at both levels. In placed parts, I multiply after the placement loop, so offsets such as x0 are scaled together with the local coordinates. In VB, * binds tighter than &, and unary minus applies before the multiply, so "-SepVar2 * ScaleVar" gives the intended value without extra parentheses. The defaults in Form1_Load matter here. With Scale1 defaulting to False, a first start selects no unit, and ScaleVar probably ends up unset or zero, which would flatten every vertex. I change the Scale1 default to True and update the summary comment to match.

For a missing part, the code does GoTo MsgBoxerror from normal flow. The handler then shows Err.Description while no error is active, and it ends in Resume Finish, which VB rejects outside an active error. A real error is better. Err.Raise(53) routes through the active On Error handler, so Err.Description holds the file-not-found text and Resume is legal. I could restructure this with Try/Catch, but the routine is built around On Error and labels, so raising into the existing handler is the smallest consistent fix. One more detail: by the time Filepath comes back empty, CurrentFile already points at the level that failed to open, and that level has no reader. The handler decrements CurrentFile so that the caller closes only readers that exist. I need to confirm what the caller does with CurrentFile after Finish.

KillFilename and Killdir scan backwards for "\" only. With a Unix-style path, KillFilename returns an empty folder and Killdir returns the whole string. I make both accept "/" as well. The first separator found from the end still wins, so mixed paths such as "/lib/parts\s\side.dat" split at the last one of either kind. The doc comments now say "backslash or slash", and the text3 comment says "separator" rather than "backslash".

In other files, the progress window is refreshed from the worker thread. That is being made thread-safe, which matters under Mono. Nothing here needs to change for it, since Label7.Text and Refresh calls stay as they are.

Tests should drive the Convert button against a small library in temp folders with "/" paths. They should cover several things. The plain output should have inherited colours and placed vertices. Millimetres should scale every vertex, including placement offsets, by 0.4. A crossed quad should come out reordered under both Check1 and Check6 at the top level and in a part, and untouched with neither. With Ignoreerror set, a missing part should be skipped and the next line still read. A conversion stopped midway should be followed by a whole one.